Stamps that differ only in height are treated as the same stamp. A layout with the same text style, width, radius, outline, shadow, bars and boxes but a different height gets the geometry built for the other height. That yields wrongly sized stamps in the drawing. Each distinct height must produce its own correctly sized stamp.

In GeoStamp the code builds an identity string in a StringBuilder called key. It starts from the text style name and appends layout.Width, Radius, Outline, RoundedOutline and Shadow, with Width, Radius and Shadow formatted with "G9" and the invariant culture. After that it appends each bar rectangle with its index, then the boxes. layout.Height never goes into the key. Two layouts that differ only in height therefore produce identical strings. This key probably picks out a cached or shared stamp definition, so the second layout reuses the first one's geometry at the wrong height.

The fix is to add Height to the key next to Width, with the same "G9" invariant formatting so values round-trip and stay independent of culture. I prefix it with "H" because the fields are positional and separated by '|', and the bars already use a "B" marker. The prefix makes the new field easy to spot. It also changes the shape of every key, so no old key for a different height can collide with a new one. Existing keys all change, so any stored or persisted definitions named after the old keys still need a look. A test should build two layouts that differ only in height and assert they yield different keys or distinct stamps. It should also check that equal heights still share one.